The room, plot and game-item handlers in ItemAttributeMap name their event types through a bare `Build.` prefix. Across the project, that short form no longer points reliably at the build event namespace. The handlers should name their event types unambiguously so the class compiles and stays tied to the right build events.

At present ItemAttributeMap has empty handlers: OnRoomBuilt, OnRoomRemoved, OnRoomRenovated, OnRenovationTilesRemoved, OnPlotBuilt and OnGameItemDestroy. Each takes a parameter typed through a bare `Build.` prefix, such as Build.Room.Built or Build.GameItem.Destroy. Other classes that handle build events, like EnvironmentRatingCalculator and DigSiteDiscoveriesManager, are moving to names rooted at BuildEvents.Build or the fully qualified JALTETOR.BuildEvents.Build. One file instead adds a `using Build = JALTETOR.BuildEvents.Build;` alias. Types with generic last names like Removed, Destroyed and Built live under several event namespaces, so a short name can resolve to the wrong type or fail to resolve.

I could add that alias here too. Writing BuildEvents.Build.* directly in each handler matches EnvironmentRatingCalculator, though, and needs no using line. It probably resolves from the JALTETOR namespace, but I still need to check what namespace this class sits in.

The handler bodies are empty, so behaviour does not change. The check is that the project compiles, and that wherever these handlers are subscribed, the delegate types still match the renamed parameter types.